An administrator who signs in with the administrator role's default policy (CT_SECPOLICY_A, as the schema worker defines it) gets "access denied" when opening the create card of an alert definition or of a user-defined field in the administration site. The existing test only checks that the functional right processor grants the create right. It does not show that a real request gets through the site's security filter. The test should cover what the user actually hits: the Create action of both controllers, with the policies those controllers configure, should pass for that role.

Today the test builds the default policies, picks CT_SECPOLICY_A, and puts it on an ADMIN role for a bare User. Inside an IoC scope it sets that user as the current session user. For AlertDefinitionRights and UDFDefRights it then asserts two things: that ClassesByIdRegistry.IdByType holds the rights type, and that IFunctionalRightProcessor.IsRightGranted reports CreateRight as granted. That covers the cause I found. These rights had no class id, so no grant was stored and the policy held none. It never checks the symptom, though, which is the FluentSecurity filter answering access denied on the create card.

I want the test to follow the request path. For "AlertDefinition" and "UDFDef" it should create the real controller through CreateController("Administration", name, "Create") and cast it to IxnedorBaseController. Then it lets the controller run ConfigSecurity on a ConfigurationExpression, looks up the policy container for the Create action, and enforces its policies. No result may report ViolationOccured. If a later change to a controller's policies, or to how rights are read, breaks the card again, this catches it even when the bare processor check still passes.

The session needs care. I take the user that the scope's IUserSession already carries and add the role to its UserRoles. Then I assign CurrentUser back to the session, because the granted rights are probably read when the user signs in, so merely mutating the entity may not be enough. Each name also gets its own scope so the two controllers don't share session state. I deliberately build a fresh ConfigurationExpression rather than running the site's FluentSecurityBootstrapper configuration. That configuration is global, and later tests would read it. The For call takes a typed expression on AlertDefinitionController's Create. I pass controller.GetType() explicitly and expect the lookup to key on the action name. Whether that holds for the UDFDef controller's Create still needs a check against FluentSecurity's For overload.

Enforcing policies needs an ISecurityContext. I'll write a small private one shaped like what the site's filter hands the policies before there is any action entity. It has a fresh Id and an ExpandoObject for Data. Runtime is null, the user counts as authenticated, and the roles come from FluentSecurityBootstrapper.UserRoles(). That matches the filter as long as the controllers' policies don't touch Runtime. If one does, the test will fail loudly and show it.

The test has to pin down that, for this role, the Create action of both controllers yields no violations. The name goes into the assertion message so a failure shows which card is at fault. The method and its summary get renamed to talk about passing the create cards instead of granting rights. The ClassesByIdRegistry assertion is no longer needed, since the end-to-end check already covers it. The test needs new usings for FluentSecurity, System.Web.Mvc, expressions and the web controller namespaces.